A test in the easyWebsites test suite files its "Stall" website under a category named "Embroidery", alongside "Shopping". It looks that category up by name in the website form's category checklist and in the available-websites tree. The category to use for this test is "Sewing and Quilting". While the test asks for "Embroidery", it is looking up a category other than the one it should exercise, and it probably cannot find the entry it needs. The test should file the stall under "Sewing and Quilting" and then find it there in the tree.

The test creates a new website through menuItemFileNew and names it "Stall " plus the unique suffix. It ticks two entries in checkedListBoxWebsiteCategoryItems, found by Items.IndexOf on the display text. One of them is "Embroidery", the other is "Shopping". After saving, it expands the "Embroidery" node in the current tree view, clicks the stall under it, and opens the edit form from there. If "Embroidery" is not in the checklist, IndexOf returns -1 and SetItemChecked throws. The node lookup by that name would then fail the same way. The category the test should use is "Sewing and Quilting", so every literal naming the first category has to change to match.

The fix is to replace the string in three places: the checklist tick, the Expand call on the tree node, and the nested node lookup before the click. I also update the leading comment so it describes the real categories. I keep the test's structure as it is. "Shopping" is untouched, so the parts about the form taking the stall out of Shopping and View Websites By Category adding a second link still hold. I do not add a shared constant here, because other tests may use the same names and a local literal matches the style of the file.

After the rename, I search the rest of the method for any leftover "Embroidery" reference. Later steps in the method are not shown to me here, so that search still needs doing. I also need to confirm that the category's exact text is "Sewing and Quilting", because both lookups compare the whole string. The test should still pin down that a link in the first category survives the untick and re-tick of Shopping.